Matchmaking has no test today. Nothing checks that when one player picks "find match" and a second player, signed in under a different account, does the same with the same mode, they end up in one lobby with the first player hosting. Without that, a break in the find-match path goes unnoticed until people try it by hand. I want a test that covers this flow from start to finish. I also want the online session tests to pick their own free port, so they no longer depend on a helper in another test class.

Right now `Pair()` gets its port from `TransportTests.FreePort()`, so the session tests are tied to a different test class. That other class is probably being trimmed or reshaped alongside the other test cleanups. The session tests only need an unused loopback port. I'll give this file its own small `FreePort`: bind a UDP socket to `IPAddress.Loopback` on port 0, read the port the OS assigned from `LocalEndPoint`, and let the `using` release it. I'm choosing a datagram socket because the transport probably runs over UDP, though that is worth confirming. There is a small window between releasing the port and `HostDirect` binding it, and something else could grab the port then. For a local test that risk is acceptable and matches what the shared helper does.

The new test boots the game and destroys the `NetSession.I` that the start screen creates, the same way `Pair()` does. It then makes a host session and a client session. `Account` looks process-wide, so I'll call `Account.DevSignIn("alice")` right before the host's `FindMatch` and `DevSignIn("bob")` right before the client's. That way each session registers under its own name. Both calls use `OnlineMode.TeamDeathmatch` with the same second argument of 3. They have to match, or the second search has no reason to land in the first lobby.

The test pins down several things. The first searcher, finding nothing open, creates the lobby: it reaches `SessionPhase.Room` and `IsHost` is true. The second searcher joins instead of hosting its own lobby: it reaches `Room` with two players, is not host, and has the same `LobbyId`. The host's player list, sorted, is alice and bob, so the names travel across the connection. Lobby discovery can be slow, so each wait allows 10 seconds, and each wait's assertion passes the session's `Error` as its message so a failure says why the search stalled.